In the registry watcher's comparison loop, a local boolean is named as if it tells whether the registry key exists. It actually tells whether the value is expected to be present. The misleading name makes the warning-suppression logic hard to follow and easy to misuse, so it should be renamed to say what it means.

Right now the loop computes `registryKeyExists` as `value.GetType() != typeof(AbsentRegistryValue)`. That is true for every expected value except one whose exact type is AbsentRegistryValue. It never looks at the registry, so it says nothing about whether a key exists. It only records whether the caller expects this value to be present. The comment above it already says a failed read for an AbsentRegistryValue should log no warning, and the flag goes into ReadFromRegistry for that purpose. Anyone reading `registryKeyExists` would reasonably guess it comes from a lookup. They might then invert it or reuse it wrongly.

I'm renaming it to `valueShouldExist` and updating its single use in the ReadFromRegistry call. The exact type check stays, so subclasses of AbsentRegistryValue still count as values that should exist. Behaviour doesn't change. It's probably worth checking that ReadFromRegistry's own parameter name matches the new meaning too. Because this is a pure rename, existing tests should pass unchanged.